The curve-sync code has a misspelled, unclear local name, `curche`, for the directory and file list read from `CurvesDir`. The comment calls these "device" files. The naming should match that so the sync logic reads clearly, with no change in behaviour.

The sync routine builds a list of local `*.scc` and `*.rsc` files, then a second list from `CurvesDir` held in `curcheDir` and `curcheFiles`. It then loops over that second list as `fi2`, checking each file's bytes against the local files to decide whether it is new. The comment inside the loop already talks about "a device file", but the variable names say `curche`. That word is unclear and makes the reader stop and work out what it means. I'll rename the pair to `deviceDir` and `deviceFiles` so they match the comment and sit beside `localDir`/`localFiles`.

This is a local rename only. I need to change the declaration, the `AddRange` call and the `foreach` source, and check that no later code in the method still uses the old names. Behaviour stays the same, so no new test is needed; building the project is the check. In the same pass I'm fixing a similar spelling slip elsewhere, `sleeped` to `slept` in `readUntil`.